The page settings serializer calls GeometryHelpers.smethod_5 and smethod_9 to write and read the "panz" crop region. The names say nothing about what the methods do, so the round-trip is hard to follow or check. The calls should use descriptive helper names, and saved data must not change.

Right now ToDictionary adds "panz" from GeometryHelpers.smethod_5(this.CropRegion) only when CropRegion is not null, and otherwise removes the key. FromDictionary casts dictionary["panz"] to a JObject, turns it into a Dictionary<object, object> and hands it to smethod_9. If the key is missing, it sets CropRegion to null. GeometryHelpers is being given readable names, with CropRegionToDictionary and CropRegionFromDictionary as the crop-region pair, so these two call sites should point at those names. The null branch, the "panz" key and the JObject conversion all stay as they are.

This is a rename and nothing more, so no behaviour in this file should change. I still need to confirm that the writer and reader share the same inner keys (panzcx, panzcy, panzl), because files saved earlier have to keep loading. Any other callers of the old names probably need updating as well. A test should save a page that has a crop region, load it back, and check CenterX, CenterY and Scale. It should also check that a page with no crop region has no "panz" key after saving.